The song chapter class misbehaves in several places. Chapter fields containing apostrophes, ampersands or angle brackets produce broken XML and garbled HTML in the chapter reports. The status-update routine writes the object's own IDX, XCurrent and XStatus instead of the values the caller passes in. The unfiltered head listing builds a query that fails. Lookups by chapter name lose non-Latin characters and miss matching rows. All four should work correctly. The sibling chapter classes share the same code and the same faults, so they should be fixed the same way.

The XML builder writes each chapter attribute as a quoted value with raw string concatenation: Chapter, ChName, ChSong, ChExplain_Value, ChPictureFile and ChVideoFile. The attributes are delimited by single quotes. A name such as an apostrophe-bearing title ends the attribute early, and an ampersand or a less-than sign makes the document ill-formed. The HTML report method has the same weakness. It drops the same six fields straight between span tags, so markup characters in a chapter's text are read as markup and not shown as text.

For XML I will wrap each value in System.Security.SecurityElement.Escape. It handles all five XML special characters, including the apostrophe that matters for single-quoted attributes, and it needs no extra dependency. For the HTML report I will use System.Net.WebUtility.HtmlEncode, which fits display text. A null value gives back null, so the concatenation behaves as it does today. The XML lines keep their null checks, so absent fields are still omitted. A parser reading this XML decodes the entities back to the original text. Any code that reads these attributes by hand and not through a parser still needs a look, because it would now see entity text.

The status method takes iIDX, iCurrent and iStatus, but it fills @IDX, @XCurrent and @XStatus from this.IDX, this.XCurrent and this.XStatus. Callers who pass another record's id or a new status are ignored, and the stored procedure acts on whatever the current instance holds. The fix is to bind the three parameters to the arguments. I will not drop the arguments and keep the fields, because the signature makes clear the caller's values are intended.

In the head-listing method, the else branch appends " WHERE SongChapter.XCurrent = 1". The base query probably already carries a WHERE clause, as its sibling in the usage class does, so the unfiltered path produces a second WHERE and the SQL fails. Changing that branch to " AND SongChapter.XCurrent = 1" matches the filtered branch, which already appends with AND. I am leaving the filter concatenation itself alone.

The name lookup compares Name against a plain quoted literal. Without the N prefix, SQL Server treats the literal as non-Unicode, so characters outside the code page turn into question marks and the comparison misses rows that exist. Prefixing the literal with N keeps the text intact. The existing doubling of apostrophes and the null-coalescing to an empty string stay as they are.

The same five patterns appear in the pair, usage and song drug classes: unescaped XML attributes, HTML output, status parameters, the doubled WHERE and the name literal. I will apply identical edits there so the classes stay consistent. Tests should cover the following:
- A chapter whose name contains an apostrophe, an ampersand and a less-than sign produces XML that parses and returns the original strings.
- The HTML report shows those characters literally.
- Calling the status method with values different from the instance's fields sends the passed values.
- The head listing with an empty filter runs without a syntax error.
- A name lookup with non-Latin characters finds the stored row.